Asset loaders have no common base to derive from. Every loader that turns a raw file into an asset, such as a .resx string table or an XML table, needs the same things. It needs the opened stream and the file extension. It needs a way to load shared assets that sit next to the file, for example an XML table that references Weights.xml in the same folder. It also needs a clear error when it produces the wrong kind of object. I want one shared base for loaders that provides these, so that new loaders stay small and consistent.

This file holds the attribute that marks a loader and lists the extensions it handles. Nothing in it describes the loader itself. The repository presumably finds a loader through the attribute and then has to pass it the stream and the load settings somehow. Each new loader, like the planned resx loader for StringTable, would otherwise invent its own shape for that. I want a single abstract AssetLoader, found through AssetLoaderAttribute and built with a public parameterless constructor, that derived loaders override in one place.

A loader needs more than the stream. Shared assets must load through the same provider, with the same force and global flags, so they get cached and tracked as part of the asset. I'll bundle everything into a nested Context<T> struct. It exposes Extension (lowercased, without the dot) and Stream. It also holds an AssetLoadContext built from the repository, the provider, asset.AssetName, force and global. I use the unprepared asset name on purpose, so a shared name such as "Weights.xml" that isn't in the root is looked up beside the loading asset. Context.LoadSharedAsset simply forwards to that base context. The context is passed by ref so the struct isn't copied at each call.

The protected abstract Load<T> returns object rather than T. A loader is declared for a set of allowed types and may build one concrete object for several of them. The public LoadAsset<T> does the cast. If the result isn't a T, it throws InvalidOperationException with "{0} returned no instance of {1}.", naming the loader type and the target type. A null return falls into the same error. This way a badly registered loader fails loudly at load time instead of leaving an asset with a null value. The Attribute property fetches the loader's attribute once through AssetLoaderAttribute.GetAttribute(GetType()) and caches it, since resolution probably asks for it repeatedly.

The repository's load path, and probably AssetLoaderResolver, still need a look. They must open the stream, build the context and call LoadAsset. Existing loaders such as XmlAssetLoader need moving onto the new base. Tests should pin down a few cases. Resolving "xml" for a serializable dictionary type gives XmlAssetLoader, not the font loader. A shared asset referenced from Tables/Pickups.xml is the same instance as loading Tables/Weights.xml directly and appears in the asset's shared list. A resx file loads into a StringTable.